Showing the cast indicator while no zones are active seems able to break the match. The indicator should appear and the game should keep running over later frames without throwing. A regression test for this case is needed so the behaviour cannot quietly break again.

The scenario is a match started, then ZoneManager.ShowZones called with an empty FlagEnumContainer of zones, and then ShowCastIndicator called with the mouse somewhere over the board. Probably the indicator code assumes some zone is active when it positions or highlights itself each frame. If so, an empty zone set could throw or leave the indicator hidden. I still need to check how ShowCastIndicator and its per-frame update handle an empty set. The only file I am changing is the test file, so any fix in ZoneManager would have to be done separately.

The test should follow the existing pattern in this class. Start the match, find the ZoneManager, clear the zones, set Input.mousePosition, show the indicator, and step the host for several frames. Stepping matters because a failure in an update loop would only show up after frames have run. It should then assert two things: Shown("ZoneManager/CastIndicator") is true, and Engine.Exceptions is empty.